When a container's window id is updated to a new window, any deep link that was waiting for that new window is silently dropped. Initial registration already replays such links. Switching windows should do the same, so a link that arrived before the container moved still opens in the right place.

In the window-id update path of DekutronContainer, the container unregisters the old id. It then calls RegisterContainerAndGetPendingDeepLink for the new id and ignores the result. The comment there even says the pending link is discarded, unlike in Initialize. So a brain link handled by the coordinator while no container owned that window is lost when a container later takes the window over. I'll keep the returned link and replay it through HandleDeepLinkViaMessageBus, as Initialize does. The replay has to run after the ElectronWindowManager swap and SubscribeToWindowTabManagerForMenu, so the tab opens in the new window's tab manager and not the old one. Nothing in this method awaits, so I'll dispatch with InvokeAsync and attach exception logging instead of blocking. An empty or null link must do nothing.

In ContainerShellTests, within the slot-move scenario, I'll create a brain and open one tab for it in the second window. Then I'll send a brain:// link through the coordinator while that window has no container. After UpdateWindowId, the test should wait until the second window holds two tabs for that brain. That pins down that the waiting link opened in the second window and was not dropped.